The host's "click" command can only press and release in one step. Scene tests need to hold a button down and let it go later, for example for hold-to-act controls. They should be able to write "click path down" and "click path up" to do that.

Right now the "click" case hands the whole rest of the line to Click. It reports "nothing at <rest> takes a click" when nothing takes it. There is no way to send only the press or only the release. UIInput already has Enter for hover, and the Press and Release calls I will use live alongside it. So I can add an optional trailing word instead of inventing new command names. I check whether rest ends with " down" or " up", strip that suffix to get the path, and then call Click, UIInput.Press(Find(path)) or UIInput.Release(Find(path)).

The failure message should name the stripped path, not the text with the suffix. The suffix check needs its leading space, so a path whose last element is merely named "up" or "down" stays a full click. A path that itself ends in " up" would be misread, but that seems unlikely. I need to confirm that Press and Release return whether anything took the input.

A test should hold a button down across a wait, then release it and check the effect. It should also check that a plain click still works and that a bad path names only the path.